Static-mode Info and InfoLax look up each enum member's attribute by OutputType rather than MetadataAttributeType. When OutputType is an interface or an info class, the lookup misses the member's real attribute. Static reads should find the attribute by MetadataAttributeType, with documentation matching.

Today the Static branch of Info passes definitionAttr.OutputType to GetEnumInstanceAttribute, and InfoLax passes the same type to GetEnumInstanceAttributeLax. MetadataAttributeType is only checked for null. The doc comments on the two fields even state this. So an enum declared with CodeTableInfoAttribute as the metadata type and ICodeTableInfo as the output type searches for an ICodeTableInfo attribute that no member carries. Static reads then return null, and lax reads probably try to construct the interface. The cause is that the roles are crossed: MetadataAttributeType should drive Static lookups, and OutputType should stay the JSON target for Dynamic mode. I could instead require OutputType to be an attribute type, but that would just turn the redundant field into a trap.

So every Static call site needs to pass MetadataAttributeType. That covers Info, InfoLax, and the ExtendedEnum helper. The lax fallback then needs a parameterless constructor on MetadataAttributeType. The field comments, the specification constructor summary, and the cast note all need rewording to match. Tests should pin the lookup using an enum whose OutputType is an interface or an info class, checking both the strict and lax reads. Separately, the two InfoLax failure tests currently call Info. I'll point them at InfoLax and drop the comment that claims they deliberately use Info.